This settings form no longer compiles against the shared logging and database code that the project's other applications now use. Its log calls still pass codes from the old per-application log ID enum, and its holiday-table read still passes the holiday list the old way. I want the form brought in line with the common conventions: warning and info entries should use the shared codes the other forms use, and the holiday read should match the current signature. Log output and behaviour should stay as they are, so existing log analysis keeps working.

Today every warning in this form goes through ProgramBase.WriteTextLog with LogType.WARNING and a code cast from the enum, (int)LogId.ID_0256. That covers settings read and write failures, the two SQLite retry messages, the holiday and settings DB writes, and the failed device communication. The shutdown message uses LogType.INFO with (int)LogId.ID_0001. Judging by the other forms being moved at the same time, the shared ProgramBase now exposes log codes as constants, and the LogId enum is probably no longer the intended source. In the line/group settings form the old FileNumber/EventCode pair is being replaced by ProgramBase.LOG_CODE_WARNING and ProgramBase.DEBUG_LEVEL0 in the same way.

So each WARNING call should pass ProgramBase.LOG_CODE_WARNING, and the shutdown INFO call should pass ProgramBase.LOG_CODE_INFO. I'm keeping the third argument at its literal 0 in this file. The other form uses DEBUG_LEVEL0 there, but changing that here isn't needed to fix this form, and a plain 0 keeps these call sites as close to their current form as possible. The message strings stay exactly as they are, including the "1回目" and "2回目" retry markers, so anyone grepping logs sees no difference. I'd rather not keep the enum and cast it at each call site. The point is one shared code set, and a local enum that mirrors it would drift.

I need to confirm that LOG_CODE_WARNING carries the same numeric value ID_0256 had, presumably 256, and that LOG_CODE_INFO matches ID_0001. The TS_500PC_MAG timer code still passes a literal 256 with WARNING, which suggests 256 is the warning code. If the values differed, downstream filtering by code would silently change. I'll check the constant definitions in ProgramBase before relying on them.

The second need is the holiday read. clsHolDbLogic.ReadHolidayTbl is now called with out lstHoliday instead of ref lstHoliday, which implies the method itself now declares an out parameter. With out, the callee must assign the list on every path, including failure, and whatever the caller set up beforehand is discarded. I should look at the declaration of lstHoliday: any earlier initialization is now pointless but harmless. The part that matters is the failure branch. After the warning is logged, the code must not go on to iterate a list that may be null or empty. I'll read ReadHolidayTbl to see what it assigns when the query fails.

Other call sites of ReadHolidayTbl across the solution also have to switch to out, or they won't compile. The same goes for any remaining references to LogId values in this project. The sibling changes, such as the LogType names being normalised and AutoAccountMode and BosaiMode members being renamed, point to a broader API alignment. I'll make sure nothing else in this file still uses the old names.

For testing, I want to force a settings read failure and a holiday DB read failure and check that each log line keeps its message text, its warning level and the expected numeric code. Normal exit via the confirmation dialog should still write "アプリケーション終了" at INFO with the info code. On a holiday read failure the form should log and recover without a null reference. On success the returned list should be the one the form actually uses.